The tests around reply notifications are too loose. They only count notifications per recipient and category, so a reply that notified the wrong person, or produced a notification that leads nowhere, would still pass. I want tests that pin down three things for live-score match comments, news comments and board posts. Replying notifies only the author of the comment being replied to. The notification is marked as a reply. It carries what the app needs to open the right item: match name and id, news source and id, or post id. This catches regressions in what users tap on.

Right now the helper `Notifiche(destinatario, categoria)` passes an anonymous object with only `Destinatario` and `Category` to `Server.Query("CM_Notifiche", ...)` and returns the count. The post test takes that count before replying and expects one more afterwards. That proves some "post" notification reached Marco. It does not prove it refers to the thread that was replied to, and nothing checks who else got notified.

I want the helper to be able to filter on more fields: `TipoEvento`, `Data1` and `Data2`. Those are probably what the app uses to route a tapped notification. An anonymous object can't have optional members, so I'll build a `JObject` and add each key only when its argument is non-null. Callers that pass just recipient and category keep their old meaning. One thing still needs a look: `Server.Query` has to accept a `JObject` as its filter. If it serialises the argument with something like `JObject.FromObject`, that should just work, but I'll confirm it.

For the post test I only need an extra `Data1 = "1"` filter, the post id. Reaching it through the helper would mean passing a null `tipo` positionally or naming `data1`, which reads badly. So I'll keep a small local `Func<int>` that queries with an anonymous object and call it before and after the reply. That keeps the assertion about this thread rather than any post notification.

The new test covers the comment paths. For the match, I open live score, select partita "900106", open the detail and trigger the add-comment command. Then I count Giulia's notifications filtered on category "match", type "reply", `Data1` "Sassuolo - Inter" and `Data2` "900106", and Marco's "match" notifications in general. Next I reply to comment 2 with fresh text. Giulia's filtered count must go up by one and Marco's must stay the same. Marco is probably the current installation, so this is the "only the replied user" check: the replier and bystanders get nothing. I also want the stored reply pinned. I look it up in `CM_Comments` by its unique text with `Single()`. It should carry the parent's `Id` of 2 and `IsReply` true, which is probably how the app threads replies under their parent.

For news I take a `Notizia()`, derive the `DataId` from the first 40 characters of its title, and open the comments view through `CommentiCommand`. Then I reply to Marco's own top-level comment and expect exactly one more Marco notification of category "news" and type "reply", with `Data1` the source and `Data2` that id. There are edge cases here. `Substring(0, 40)` throws if the seeded title is shorter, so the fixture must supply a long enough title. `First(...)` needs at least one non-reply comment by Marco in that thread. As written, replying to your own comment still notifies you on this path. That is what this test pins down, and it stands in contrast to the match case, where the replier is not notified.

I compare counts before and after rather than absolute numbers everywhere, because server state is shared between tests and may already hold notifications. Every text I post goes through `Nuovo(...)` so it is unique, which makes the `Single()` lookup reliable. Nothing outside this test file should need changing, provided the app already writes `TipoEvento`, `Data1` and `Data2` this way. If the tests fail, that is the behaviour to fix.